The 256 MB media size limit is written out as a separate literal in several places: the upload endpoints, photo replacement, and the video conversion output cap and its length check. The copies can drift apart. Every check should enforce the same maximum, so that a change to the limit applies everywhere consistently.

In the video compatibility path, ffmpeg's -fs argument is computed as 256L * 1024 * 1024 + 1, and the converted file is then rejected if its length is <= 0 or > 256L * 1024 * 1024. The comment explains the design. The cap is one byte over the accepted size, so output cut off at the cap fails the length check and is not kept. That only holds if both numbers come from the same base, and the upload endpoints need to match it too. So I'll reference MediaFileStore.MaxFileBytes in the -fs value (plus one) and in the length comparison, the same way the other endpoints now read it. I won't keep a local constant here, because that would just be another copy that can drift. The user-facing "256 MB" message text stays hand-written, so it still needs a manual update if the value changes.

A test should pin down that the -fs argument is exactly one more than the accepted maximum. It should also check that output whose length equals the maximum is accepted, while output one byte over is rejected with the InvalidDataException.